The CyFileType members have ambiguous names. "Image" and "Graphics2D" don't say clearly what kind of file they mean, and they read like type names rather than file kinds. Rename them to clearer, file-oriented names: ImageFile and CyGraphics2D. Every caller has to keep working exactly as before: the same dialogs, the same loader lookups, the same path resolution.

In OnPictureClicked the handler opens a CyOpenFileDialog for CyFileType.Image. If the chosen file is relative per PathListItem.IsRelativePath, it resolves the file through IOManager.IORegistry[CyFileType.Image].DefaultPaths.GetAbsolutePath; otherwise it uses the chosen path directly. The enum member is being renamed to CyFileType.ImageFile, and Graphics2D becomes CyGraphics2D. Every reference to the old names will stop compiling. So this handler has to switch both uses, the dialog constructor and the registry indexer, to ImageFile. Both must name the same key, or the dialog filter and the default-path lookup would diverge. The other logic stays as it is: relative-path resolution and releasing the old image before the existence check.

I am renaming outright rather than adding an alias for the old member names. Leaving duplicates would keep the ambiguity alive. Other call sites need the same edit, such as the producer catalog's logo and small-icon browse buttons and the Graphics2D loader lookup in OnLoad. Remaining uses across the project probably exist and still need a sweep. A test should confirm that the registry entry for ImageFile exists and resolves relative image paths to the same absolute location as before.